In the data viewer control, cell boxes are drawn at the wrong horizontal spot in MathR mode: PixelR boxes are mirrored about the right edge, but MathR boxes are not. Separately, converting a screen point back to data coordinates in Geo mode gives wrong values. Both should agree with how points are mapped to the screen, so that overlays and mouse positions line up with the data.

In the cell drawing code, only X is mapped to the screen: it is shifted by translation.X and scaled by m_HScale, and for PixelR it is then mirrored with dataViewer.Width - screenX. MathR should probably mirror X the same way, since both "R" modes read X from the right edge. Today MathR falls through unmirrored, so its boxes land on the opposite side. Widening the condition to cover both modes is simpler than adding a second branch with the same body. Y is still used as raw bitmap pixels and not scaled, so that part stays as it is. The comment should name both modes.

In ScreenToCoord, the Geo case looks wrong as an inverse. Data X is taken from the flipped screen Y, but with the offset subtracted from translation.X, and data Y is read from screen Y a second time, so screen X is never used. The inverse probably needs translation.X + (dataViewer.Height - p.Y) / m_HScale and translation.Y + p.X / m_VScale. I still need to check that against the Geo branch of CoordToScreen. The summary comment should list Geo as a handled mode. A test should round-trip points through CoordToScreen and ScreenToCoord in each mode, and for MathR check that a scaled X of 10 at width 200 puts the box at 190.